On the MA Schedule AHRC screen, the projects list and its Add, Edit and Delete buttons are placed by hand at fixed positions. The CLIHC, EELIHC, THRCC, TLIHC and ICHRC screens all share one layout for this, so AHRC looks and behaves differently from its siblings. Cancel also sits inside the entry box next to the recipient buttons, not with Save among the screen's commands. AHRC should lay out its project list and buttons the same way as the other credit screens, and Cancel should sit with Save, so users get the same screen everywhere.

Right now InitializeComponent adds dgvMAAHRCSummary itself. It fills the list with JALVOTIXFedPlainLayout.List in a fixed 500 by 120 rectangle at the top left and hides the ma_aahrcID column. It then creates seven buttons in one loop. The first three, the project Add, Edit and Delete, go on the form 80 wide at a fixed top of 136. The other four, the three recipient buttons and Cancel, go into gbxInputs under lblAhrcCredit. Finally gbxInputs.Top is set to 170 by hand so that the entry box clears the list.

That layout duplicates what EVSATRAInputs.Entries already does for the CLIHC, EELIHC, THRCC, TLIHC and ICHRC screens. Entries places the list of entries with its shown columns and record ID, adds Add, Edit and Delete buttons named from a prefix, and puts all of that above the entry box. I'll call it with the same column array as before, the prefix "cmdMAAHRC" and the three project handlers. That should produce buttons named cmdMAAHRCAdd, cmdMAAHRCEdit and cmdMAAHRCDelete, as the hand-built ones were. Anything that looks those buttons up by name still needs a check against how Entries builds the names. AHRC has no total credit beside the project buttons, so I pass null for lblCredit. lblAhrcCredit belongs to the recipients inside the entry box and is not that kind of label. Entries probably hides the record ID column and sets the entry box's top, so the explicit Visible = false and the Top = 170 can go. I'll confirm both in Entries and not just assume them.

Cancel belongs with the screen's commands, next to Save, not among the recipient buttons. So I'll pass cmdCancel_Click to EVSATRAInputs.Commands after cmdSave_Click. I still need to check that Commands accepts a cancel handler in that position and creates a button for it. I could keep Cancel inside the box and only move the project buttons, but then AHRC would still differ from its siblings, which defeats the point.

The recipients' list keeps its own List call on its existing bounds, and ma_aahrc_recipID stays hidden. The button loop now builds only the three recipient buttons. Since they all go into gbxInputs, the split on the index goes away: each button gets the 110-wide bounds at 10 + 120·i under lblAhrcCredit. The form's height is still computed from gbxInputs.Bottom after the box's height is set. Because Entries runs before that, the form height should follow wherever Entries places the box. The header comment also needs to drop Cancel from the recipients' buttons. On the shared side, the comment on Entries should list AHRC among the screens that use it.

One edge case is ordering. Entries must run before anything reads the entry box's position. The recipient buttons depend only on lblAhrcCredit inside the box, so they are unaffected. Another is that dgvMAAHRCSummary is no longer added to Controls directly, so Entries has to add it. Otherwise the list would vanish. I should also make sure no second Cancel button ends up inside gbxInputs, and that the recipient list's bounds don't overlap the box's contents once its top moves.

A test should open the AHRC screen and check a few things. The project list sits above gbxInputs and has Project and Owner columns, with the record ID hidden. The project Add, Edit and Delete buttons exist under their cmdMAAHRC names and fire their handlers. gbxInputs holds exactly the three recipient buttons and no Cancel. A Cancel command next to Save fires cmdCancel_Click. Finally, ReloadMAAHRCSummary should still fill the list and select rows as before.